A labaniyat good holding 6 units does not look right on screen, and its display at level start need not match what a refill of the same stock shows. It should show one full bucket plus a bucket of 2, both at start and after a refill, so the stock a player sees is correct and consistent.

In `Goods`, the display loop treats the container level `ghLvl` as the number of `goodsSpriteRender` entries to switch on. At level 1, which means 6 units, that turns on only renderer 0. Yet the existing branch gives renderer 1 sprite 2 of the set for exactly this case, so the remainder bucket is never shown. Levels 2 and 3 already map to two and three renderers. I am changing only the level-1 bound to two, so that renderer 0 shows a full bucket and renderer 1 shows the 2 units above the first 4. I am also fixing the comment that claims only renderer 1 is visible. Good 8, which shows one renderer per unit, is handled separately and I am not touching it.

For this to be observable, the labaniyat goods' renderers in the scene setup have to exist, and they have to start hidden, for both `labaniyatGoodsMain` and `labaniyatGoodsShelf`. That way only the ones the stock fills get turned on. I fill each good's renderer array in place with inactive `SpriteRenderer`s. I do this instead of resizing the array, so its length stays whatever the good already declares. The test opens level 20 and records, for shelf good 0, which sprites are active. It then taps labaniyat, calls `fullShelf(1)`, runs for a while, and checks that the display is unchanged. It also checks that renderer 1 holds `satlLabaniyatSprite[2]` and that no errors were logged.